In game mode 2, the blender keeps accepting the correct fruit after it already holds three pieces, for both the tomato theme (thema 2) and the pineapple theme (thema 3). The lessons refuse a fourth piece the same way they refuse a wrong fruit. Game mode should behave the same, so players get consistent feedback.

In the gamemode 2 branch of blender_trigger_new, the checks for theme 2 and theme 3 only look at the name of the object entering the trigger. They test for "tomato" or "pineapple" together with "stroage", then call Add_fruit. Nothing checks fruit_count, so a fourth matching piece is added just like the first three. Anything that fails the name test goes to the other branch, which is the wrong-fruit path.

The smallest fix that matches the lessons is to add fruit_count < 3 to those same conditions. A fourth piece then fails the test and falls into the existing rejection branch. That gives the wrong-fruit response for free, and I don't need a separate "full" response. I still need to check that Add_fruit increments fruit_count before the next piece arrives, and that the rejection branch does nothing theme-specific that would be wrong for correct fruit. A test should drop four correct pieces in each theme and check that the fourth is refused in the same way as a wrong fruit.